This rule script no longer compiles against the current framework libraries. Some types it refers to now live in namespaces the file does not import. The file should compile again, alongside the other rule scripts being brought up to date, and keep its behaviour unchanged.

The file imports Allegro.TaskExecution, the GALDALOR.BRIX.Rules and Nauticus.Hull namespaces, and GALDALOR.ShipRules.Common. It does not import Allegro.Core, GALDALOR.Brix.Units or GALDALOR.ShipRules.Shared. The other scripts being fixed at the same time mostly gain Allegro.Core and GALDALOR.Brix.Units. So the cause is probably that unit types and core helpers have moved into those namespaces, and code that used to resolve through the existing imports no longer does. GALDALOR.ShipRules.Shared is particular to this file and probably supplies something the code here uses.

I prefer adding using directives to fully qualifying each reference. It keeps the bodies untouched and matches how the sibling scripts are being handled. Note that GALDALOR.Brix and GALDALOR.BRIX differ only in case. That is fine in C#, but I should check that no type name becomes ambiguous once the extra namespaces are in scope. A test only needs to confirm that the script compiles and that its results stay as they were.